Callers that need a steel material by catalogue name have no single way to ask a material factory for one. Each caller has to build the catalogue filter and choose between the American and EN material builders itself. What is wanted is one call on any factory that returns the steel of that factory's code, or nothing when the catalogue has no such steel.

The material factory interface exposes the catalogue manager through Mprl. Turning a steel name into an IMaterial today means repeating several steps at every call site: fetching the element header with an MprlFilter for material containers and steel, choosing the country code, loading the element, and picking MprlToolsForMaterial2.CreateAmericanMaterial or CreateMaterialECEN. I want that sequence in one place. An extension method on IMaterialFactory does this without touching the interface or MaterialFactoryBase, so every implementation gets it without change. It decides "American" by checking whether the factory is MaterialFactoryAmerican, and every other factory falls back to ECEN.

The edge case is a name the catalogue lacks. GetMprlElementHeader then probably returns null, and I return null rather than throwing, so callers can fall back to something else. Guid.Empty is passed as the id. Tests should pin down three things: an American factory gets an American steel, an EN factory gets an ECEN steel, and an unknown name yields null.